The key class nested inside KeyboardControl carries only a handful of display properties. It has no way to say which keyboard, page, column and row a key sits on, or what kind of key it is. There is also no simple way to build a coloured key at a position in one call. Keys cannot hold their item data, disabled state, security groups, multi-quantity or "keys down" count. A key cannot be given a picture by file name from the application's Images\Keyboard folder. Callers need all of this to lay out and drive keyboards.

Today the nested key class inside KeyboardControl exposes properties such as TextColour, UseItemDescription and UserID, plus ButtonColour and ButtonImage, which the new code assigns. It has no notion of grid position or owning keyboard. Code that builds keyboards has to track position separately, and it cannot attach per-key state like ItemData, KeyDisabled, SecurityGroupsFlag, MultiQty, TopRightImages, InitFromClass or SingleKey. I'll add these as plain auto-properties. SecurityGroupsFlag gets an empty-string default so callers can test it without a null check.

I want a constructor taking colour, column, row, page and keyboard number, with an optional eKeyBoardType that defaults to the zero value. That makes the common case a single line. Once I declare it, VB no longer generates the implicit parameterless constructor, so I keep an explicit empty New(). Existing object-initializer code still compiles that way. The sibling classes (cSeatInfo, cReplaceItem, and the controls that take an IContainer) are getting constructors in the same spirit.

For the picture I don't want a writable file-name property that silently leaves ButtonImage stale. So ImageFileName is read-only, and SetImageFileName takes the application path and the file name together. It stores both, treating Nothing as empty. It clears ButtonImage when the name is empty, and otherwise loads the file through cImageCache.ImageFromFile with the path joined to "Images" and "Keyboard". What the True flag does in cImageCache still needs a look. Tests should cover these cases: the positional constructor fills every field, and the eType default is zero. An empty or Nothing name leaves ButtonImage as Nothing and ImageFileName empty. A real name produces the combined Images\Keyboard path.